The private retry method for Unity Cloud Services initialization is misspelled as "InitIniternalWithRetryAsync". The typo makes the code harder to search and read next to InitInternalAsync. It should be spelled correctly, and initialization behavior must stay exactly the same.

The constructor starts initialization once and stores the task in initTask, so every InitAsync call awaits that same attempt sequence. The method behind it is spelled InitIniternalWithRetryAsync, with a stray "i". Its sibling, InitInternalAsync, is spelled correctly, so a search for "InitInternal" works unevenly and readers stumble over the name. Both the misspelling and the single call site in the constructor are inside this class. The method is private, so renaming it changes no public surface. I'm renaming the declaration and the constructor's call together. I'm not adding an alias or touching the retry logic, which makes one attempt and then up to MaxRetryAttempts retries, 1000 ms apart.

Reflection or string-based references to the old name seem unlikely for a private method, but a quick project-wide search for "Initernal" is still worth doing. A test doesn't need to pin anything new. Existing tests of InitAsync, including the case where it returns false after every retry fails, should pass unchanged, and a successful build confirms nothing else used the old name.